The exploration screen's code is hard to follow because many names describe something other than what they hold. The ruby counter is called a diamond counter. The property that returns the selected expedition is called `Manager`. The handler that runs on any dialog close is named after exploration progress. A timer is called `points`, and a seconds value is called "small pops". The same problem runs through the reward-harvest code. I want names that match what each thing is, so that readers and reviewers stop misreading the logic. The screen's behaviour must not change at all.

Right now the screen keeps an `AnimatedValue diamondCounter`. It sets it from `StorageCapacity` and copies it into `rubyText` in Update. `OnDiamondUpdatedEvent` is subscribed to `StorageIncreased` and `StorageDecreased`. The public `Crop Manager` property returns the expedition at `selectedSlotIndex`, or null. It is read in OnDisable, Refresh, SelectSlot, RefreshRendering and the reward-button handler. `OnProgressingExplorationsUpdated` is hooked to `Dialogs.DialogClosed`, and its own comment says any closing dialog pops a queued reward. None of these names says what the thing does. That mismatch is the whole problem, so the fix is renaming only, with no change to logic.

I'll pick names from what the code already does. `rubyCounter` matches `rubyText` and `OnRubyCountChanged`. `SelectedExploration` matches the doc comment on the property. `OnDialogClosed` matches the event it handles. Inside the send-panel loop, the item from `ExplorerCatalog.GetTemplates()` is a template, so `explorerDefinition` fits better than `explorationZone`. In RefreshRendering the value comes from `SecondsToReady()`, so it becomes `secondsToReady`. In the rendering coroutine the `Timer` becomes `timer`. In the harvest path, `holder` is a `Crop.HarvestResult` and becomes `harvest`. The loop item becomes `result`. `characterName` is really the dialog header. The flag passed as the last argument to `ShowGiftBoxWithMessage` becomes `animated`; I should check that parameter's name to confirm the meaning. I'm not reaching for broader cleanups such as reworking the boosting-availability loop. Mixing those in would hide any behavioural change inside a rename.

One rename crosses the file boundary. `explorationBoostings[i].RefreshUsingPops()` becomes `RefreshAsAvailable()`, so `ExplorationBoostingGUI` has to rename the method. Every other caller of it needs a search too. `Manager` is public, so any outside reader of it must be updated in the same change, or the build breaks. Neighbouring GUI files are getting the same kind of tidy-up. Examples are `appStatus`/`character` becoming `city`, and a terse `Timer` local gaining a real name. I'll keep the naming consistent with those. A comment in SelectSlot still refers to "Manager reads the index". That is worth a look so it doesn't point at a name that no longer exists.

There are some edge cases. OnEnable and OnDisable must add and remove the same handler names, or a subscription will leak. The comment there already warns the pairs must stay in step, so I'll rename both sides together. The lambdas queued into `showRewardDialogs` capture `header`, `comment`, `animated` and the per-iteration `result`. Renaming doesn't change what they capture, so the fallback branch still yields its own header and comment with the flag false. The renamed private field is a plain private `AnimatedValue`. It probably isn't serialized, so there is no inspector data to lose. The public serialized arrays such as `explorationBoostings` keep their names.

Behaviour should stay the same. The first boosting panel whose requirement covers the remaining seconds is still refreshed as usable, and later ones are marked unavailable. The rendering coroutine still interpolates whole seconds from the 2000-01-01 base. Reward dialogs still come off the end of the list.

A test should pin down that storage increase and decrease events still update the ruby text. It should check that closing any dialog still pops one queued reward, that availability across boosting panels is unchanged for a given remaining time, and that harvest dialogs keep the same headers, comments and flag for normal and fallback results.